Web map JSON that carries a fractional dpi value in its export options, such as 96.0 or 150.5, fails to deserialize. An int property cannot read a non-integer number. Such JSON should load, with dpi rounded to the nearest whole number, so that exports from these clients keep working.

WebMapJsonExportOptions declares dpi as an int. System.Text.Json's default int handling throws when the JSON number has a fractional part, so one value like 96.5 makes the whole web map JSON fail to parse. I want to keep dpi typed as int, because callers treat it as a whole number. A small JsonConverter<int> fixes this: it reads the token with GetDouble, rounds with Math.Round and casts. I apply it only to that one property through the attribute, so the serializer options elsewhere stay unchanged. Writing stays a plain integer.

Math.Round uses banker's rounding by default, so 150.5 becomes 150 and 151.5 becomes 152. I'll accept that here. A string token or a null would still throw in GetDouble. Tests should cover an integer dpi, a fractional dpi rounding both ways, and a round trip that writes an integer.